The game-loop code still switches on raw entity-type numbers such as 1, 3, 4, 7, 8 and 9, even though some types, like the pirate and treasure cache, are already referred to by name. Readers have to remember which number means which body, and a mistake would go unnoticed. A few locals also have terse or misleading names like `an`, `i` and `tempStart`. Separately, the material loot grant squeezes the random amount through a byte before widening it to a short. The wanted outcome is code whose meaning reads directly off the names, with loot amounts passed through unchanged.

In this file, the worm and whale handling in the interaction switch are keyed on the literals 8 and 9. The helper near the end that returns a per-type number returns 2 for types 1, 6-style named cases and 7, 9 for types 3 and 4, and 7 by default. That helper already mixes named cases (`Constant.ENTITY_TREASURE_CACHE`, `Constant.ENTITY_PIRATE`) with bare numbers, which is exactly the inconsistency I want gone. The drawing code elsewhere is being moved onto the same names, so this file should match.

The mapping I'm relying on is worm 8, whale 9, rocks 1, planet 3, gas giant 4 and station 7. Those are the numbers the existing cases use, and the comments in the map-size code (64x32 for 1, 256x64 for 3 and so on) line up with rocks, planet and gas giant. The names have to be compile-time constants for C# to accept them as case labels. Their values must equal the old literals exactly, or behaviour silently shifts. If any new name accidentally shared a value with `ENTITY_PIRATE` or `ENTITY_TREASURE_CACHE` in the same switch, the compiler would reject the duplicate label. That is a useful check, but only within a single switch, so I still need to look over the constant definitions by eye.

I'm only renaming locals, not changing any logic. `an` in the asteroid-belt and wormhole dust emitters becomes `angle`, and so does `i` in `EmitCoronaParticle`, since each holds a random degree value from `random.Next(360)`. `tempStart` in the wormhole search becomes `startSystem`, because it records `GameState.inSystem` before the forward-then-wrap search. The failure test compares `wormHoleTargetSystem` against it. The name should say it is the origin system, not a scratch value. The expressions themselves stay identical, including the two separate `random.Next(20)` jitter draws for the x and y velocities.

The one change that is more than naming is the loot grant. Right now the amount is `(short) (byte) random.Next(1, MATERIAL_LOOT_TABLE[l, 1])`. The byte step truncates anything of 256 or more modulo 256, so a large table entry could yield a wrapped or even zero amount. The comment above it describes the range as 1 up to column 1 minus one, and the byte cast quietly breaks that promise. Dropping it and casting straight to short keeps small values identical and makes large ones come out right. I'd rather fix the cast here than cap the table values, because the table is the place that should define the range. The table values probably sit under 256 today, so this is likely latent, but I should confirm that.

Beyond this file, the system-map and entity-drawing code get the same treatment. The system types compared there, such as `SYSTEM_WORMHOLE` against 3, deserve care because system types and entity types are separate numberings that happen to overlap. I should also check that the files using `Startron.Draw` now compile with the new import, and that no remaining raw entity-type literal is left in a switch I've touched.

For tests, I want the per-type helper to return 2, 9, 9, 2, 2, 2 for rocks, planet, gas giant, treasure cache, pirate and station, and 7 for anything else. That pins down that the constants kept their values. For loot, each material drawn from a row should be given an amount that is at least 1 and below that row's column-1 value, and a row with a bound above 256 should not wrap. Entering a wormhole system with no other wormhole should still show the `wormHoledFail` message.